The dataflow-and-related-artefacts helper in the DataflowDsdUtility code is hard to read. Its parameters carry leading underscores as if they were private fields. The linked-dataflow result sits in a one-letter variable, `d`, and that name is reused later for a different object. The list of artefacts related to the dataflow is called `relatedArtefactArtefacts`. A few throwaway locals only copy a reference before it is modified. Please tidy the naming so the code reads clearly and matches normal C# conventions. Behaviour must stay exactly the same, because other parts of the browser depend on this output.

The code works. `GetDataflowAndRelatedArtefacts` builds a node config from `requestContext.NodeId` and creates an endpoint connector. It then calls `GetRealDataflow`, which can hand back a different node config and connector when the dataflow is linked to another node. After that it asks the connector for related artefacts. It takes its services as parameters named `_nodeConfigService`, `_endPointConnectorFactory`, `_requestContext`, `_dataBrowserMemoryCache` and `_loggerFactory`. That underscore prefix normally marks private fields, so a reader probably assumes injected state instead of arguments. The result of `GetRealDataflow` goes into `d`. Further down, in the method that sets the default `CriteriaSelectionMode`, `d` is also used as an alias of `dataflow`. So the same short name means two unrelated things in one file.

My plan is a pure rename plus removal of redundant aliases, with no logic change. I drop the underscores from the parameters. Parameter names are probably not part of any call site unless some caller uses named arguments, so I still need to search for named-argument calls before I commit. `d` becomes `realDataflow`, which makes the comment about replacing `nodeConfig` and `endPointConnector` read naturally. `relatedArtefactArtefacts` becomes `relatedDataflowArtefacts`. That is the container returned by `GetArtefactAsync` for the dataflow id, and its `Dataflows` is nulled before `MergeWith`.

Three locals only alias something else. `var to = da;` is one: the code sets `to.CriteriaSelectionMode ??=` and tests `to.CriteriaSelectionMode`, but then calls `da.CriteriaSelectionMode.Add`. Because `to` and `da` point to the same object, this works. Mixing the two names suggests a copy that does not exist. `var d = dataflow;` in the later method has the same problem, since `d.CriteriaSelectionMode ??=` is followed by `dataflow.CriteriaSelectionMode.Any()`. `var partId = criteria.Id;` exists only to be passed to `dimensionsToHide.Add`. I inline all three.

I could have rebuilt these spots, for example by pulling the repeated "default selection mode under `EN`" logic into a shared helper. Both `GetRealDataflow` and the related-dataflow loop do this, and the comments already tie them together. But that changes structure and puts review risk on a change that should be trivially safe. Inlining the aliases is enough to remove the false impression of a copy. Until that point the class relies on mutating shared instances in place, and the comment says so outright.

Edge cases are few because the semantics do not change. The `??=` still runs before `Any()`, so a null `CriteriaSelectionMode` still becomes an empty dictionary before it is checked. The `da != null` guard stays. The order of reassigning `nodeConfig` and `endPointConnector` from the `GetRealDataflow` result also stays, so later queries still go to the node that owns a linked dataflow. I need to check that no nested scope in the touched method already declares `realDataflow` or `relatedDataflowArtefacts`. Otherwise the compiler rejects the rename.

Existing tests should pass unchanged. If coverage is thin, a few tests would pin this down. A linked dataflow should fetch related artefacts from the target node's connector. A dataflow with an empty or null `CriteriaSelectionMode` should come back with a single `EN` entry from the node config. The merged related artefacts should contain no `Dataflows`. Criteria with no values should still add their `Id` to the hidden dimensions.